The HUD fuel-tank bar in EvtaviaVisual always builds exactly ten pips, because the count is hard-coded. The runtime decides how many tank bars there are. The HUD should show that number so the display stays correct whenever the runtime's bar count changes.

Right now EvtaviaVisual allocates _pips as a ten-element MeshRenderer array and loops ten times to place each pip cube. Each pip is offset by i * 0.09 from -0.45 along the HUD. The runtime side already has its own notion of how many bars the tank level maps to. I plan to expose that as EvtaviaRuntime.TankBarCount and use it for both the array size and the loop bound. Then the HUD and the level logic cannot drift apart. Making this a field on the visual would be the other option, but that would just create a second source of truth.

Some things still need a look. UpdatePips and the _lastLit logic may index or compare against a literal 10. If TankBarCount stops being 10, the fixed spacing and the 1.05-wide MV_HudBack will no longer fit. The net code that broadcasts tank levels probably quantises to the same count, which I should also check. A test should confirm that the number of pips created equals TankBarCount and that a full tank lights every pip.